The interplanetary transfer search in Hohmann works, but parts of it are hard to follow. In the transfer-to-planet calculation, a single-letter variable carries the running best delta-v through both arrival-date searches. A logged departure value is named as if it were C3 (characteristic energy), although it is actually a velocity magnitude. The satellite selection also goes through a pointless temporary. I'd like these names to say what the values really are, so the transfer code can be reviewed and debugged safely. Results, logs and behaviour must stay exactly the same.

In CalculateTransferToPlanet, a double named A is first set from LambertSolveC3 for the initial departure and arrival pair. It is passed into t2Regime.CompleteSetup, then into UpdateU on each pass of the inner do-while, and then by ref into UpdateXAndFx. After the loop it is copied into deltaVa1. The outer search over departure dates reuses the same variable with t2Bounds and copies it into deltaVa. So A is the cheapest arrival delta-v found so far for the current departure date. UpdateXAndFx probably overwrites it whenever a cheaper tf turns up, and that is why the value after the loop serves as the result. Nothing in the name says any of this, and readers have to trace the ref calls to work it out.

I will rename it bestArrivalDeltaV everywhere it appears: the declaration, both assignments from LambertSolveC3, both CompleteSetup calls, both UpdateU calls, both ref arguments to UpdateXAndFx, and both copies after the loops. The code suggests another option, splitting it into two variables, one per search phase. I'm not doing that. The two phases really do use the same accumulator in turn, and one well-named variable keeps the flow of values identical. It also keeps ref aliasing unchanged. Because the same local is still passed by ref, whatever UpdateXAndFx writes is still read back by the next UpdateU call and by the copy after the loop.

Near the end, c3 is set to the magnitude of VoutLowC3 minus currentPlanetStart.V. That is the departure v-infinity speed, not characteristic energy. C3 would be that magnitude squared, so the name is wrong as well as unclear. The arrival counterpart right next to it is already called vinfr2mag. I'll name the departure value vinfr1mag to match, and update the Debug.Log that adds the two. The logged number stays the sum of the two magnitudes, as before.

In the satellite selection branch, the camera target's gameObject goes into temp and then straight into Sat. I'll assign it directly. If the CameraControl component or its target is missing, the failure is the same null reference, at the same point, before the coroutine starts, so this changes nothing.

Nothing else has to change. All of these are locals, so no other code refers to them. Sat, SetVelocity, departure and arrival keep their names, and DrawOrbit gets the same arguments. I should still check the rest of the method for any other use of A or c3 that needs renaming, so no stale name is left behind and nothing fails to compile.

For verification, this is a behaviour-preserving refactor. A check would run the same departure and arrival windows before and after. It would confirm that the departure and arrival dates, SetVelocity, and both Debug.Log outputs match exactly. The most likely way to break this is to miss one of the ref sites in the two loops. That would show up as a compile error or as a different chosen t2, so comparing t2Best and the final delta-v values pins it down.